The civilian pool size of 240 and the 220 m sight distance are written as bare numbers in several places: the despawn pass, the follower hit-request check and the visibility test. Changing either limit means finding every copy, and a missed copy would quietly split what hosts and followers treat as pooled, net-shared civs. Each limit should be defined once.

Right now the code hardcodes 240 in two places. The cleanup loop compares the index with `i >= 240` to find unposted extras, which it discards. The follower path checks `c.id < 240` before it sends `SwingNet.CivHitAsk`. The sight check separately returns true when `dist > 220f`. These limits need to stay consistent with each other, and probably with the pool allocation and the net serialization elsewhere. I'm replacing the literals with named values, `Max` for the pool bound and `SightM` for the sight distance, and the comparisons stay exactly as they are: `>=` and `<` against `Max`, `>` against `SightM`.

Both constants need to be declared in this class, probably near the pool setup. Max takes 240 and SightM takes 220f, so behaviour doesn't change. I should check whether other files duplicate 240 as well. The comments still quote "240" and "0 to 239", so they will go stale if Max ever changes. A test should confirm that index Max−1 is still treated as pooled, that index Max is discarded when unposted, and that the culling decision at exactly SightM stays unchanged.